Choosing Exit from the menu and confirming skips the normal form close, so the club's last page, the last club, and the smartphone page file are probably not saved. Exit should close the form like the window button does and save the same state.

The test harness in this file watches for message-box forms that expose a `msgbox_text` field, records their title and text in `Messages`, and then simply closes them. When the app calls `Application.Exit()` after its exit confirmation, state is probably not saved, and the app's change to `this.Close()` needs testing. Closing the box answers every confirmation the same way, so a test cannot make the app go down the OK branch. I cannot tell whether the app treats that close as OK or Cancel.

I'm adding a public `Answer` field, defaulting to `DialogResult.Cancel`, and setting `f.DialogResult = Answer` instead of calling `f.Close()`. That closes the modal with a chosen result, and tests keep the cancel behaviour by default. The menu-exit test should check that Cancel keeps the form visible and OK hides it. It should check that two confirmations are logged, that the page and club values are stored, and that `spurl` exists. The test resets `Answer` afterwards.